Loud samples in generated sounds such as the explosion come out quieter than slightly softer ones: anything just over 0.92 drops to roughly 0.76, so the peaks cave in and distort. Peaks should instead bend smoothly, stay the loudest samples, and stay short of full scale.

Today the loop scales each raw sample. Any value whose magnitude is above 0.92 is replaced with tanh(v * 1.1) * 0.99. That curve does not meet the straight part at 0.92. There it gives about 0.76, and the 0.98 peak only reaches about 0.78. So every sample past the threshold is pushed below samples that were never bent, and the waveform has a step at the threshold. I want a knee that starts at 0.92 with the same value and slope as the straight part and then approaches 0.99 without passing it. The form 0.92 + 0.07 * tanh((|v| − 0.92) / 0.07) does this: its slope is 1 at the join and its limit is 0.99. Working on Math.Abs and putting back Math.Sign keeps the negative side symmetric. The existing Math.Clamp to ±1 stays in place as a backstop.

I also need to update the comment's worked example, since 0.98 now maps to about 0.969. A test should generate the explosion and check that the loudest 16-bit sample sits above every straight-path value (0.93 of short.MaxValue is a safe floor) and no higher than 0.99 of short.MaxValue. That pins both the continuity and the ceiling.